The slingshot's anchor constant in the AngryPig game class is spelled "Pivit" instead of "Pivot". The same misspelling appears in the comment that describes the position clamping. Nearby comments already say "pivot", so the code and its comments disagree, and anyone searching for the pivot logic can miss the constant. I want the constant and the comment spelled correctly and consistently. Gameplay must not change: the anchor position, the clamp distances, the launch impulse and the reset must all behave exactly as they do now. This is a readability and maintainability fix only.

The game anchors everything to one static Vector2 at (70, 385) in view space, currently named PivitPoint. Several places use it. The launcher body's starting position is that point times ViewToPhysics. ClampPosition keeps the dragged bird between 10 and 60 pixels from the point, and returns the point itself when the offset is zero. The release impulse is the point minus the pig's view position, scaled by 0.1. The reset branch puts the pig back at the point and makes it static again. The comments in those methods already say "pivot". Only the identifier and the clamp method's summary comment use "pivit", so the spelling looks like a plain typo.

The fix is a straight rename to PivotPoint, plus correcting that one comment word. I keep the name and don't introduce a different one, such as something about the slingshot or the launcher. "Pivot" is the vocabulary the surrounding comments already use, so the rename makes the code match its own explanations with the smallest change. The value, the static readonly modifier and every expression that uses the constant stay as they are. The unit conversions, the 10f/60f clamp bounds, the zero-distance guard and the 0.1 impulse factor are not touched.

Every use of the constant has to change together, or the class won't compile. That covers the initialization, the three spots in ClampPosition, the impulse calculation and the reset. The field is private, so other files probably don't reference it, but a project-wide search for "Pivit" is worth doing to confirm. A test doesn't need much. The build succeeding shows the rename is complete. A quick play check, or asserting ClampPosition's output for a few inputs, shows the launch and reset behaviour hasn't changed.